When a connection line is animated before its connection has a changeable path, or before the connection is correct and ready, the animation coroutine ends silently. The done callback never fires and the line renderer is left taken. Whoever opened the line waits forever. A later open, once the link is ready, should draw exactly one line. Early opens should finish right away and leave nothing behind.

Right now AnimateConnectionLine has two early-out situations. When _connection.GetChangeablePath() is null it does a bare yield break. When IsCorrectAndReady() is false it skips the drawing block and falls off the end. In both cases _AnimationDoneCallback is never called. The renderer handed in is not returned either, so it probably stays claimed by that connection. A caller that counts completions, for example one that opens the home link from the SMGW to the end consumer too early, never gets its count back. The stale renderer could also linger or add to the line count later on.

In both branches I'll call lineDrawer.RemoveLine(_connection) to give the renderer back to the pool, then invoke the callback with _returnValue. I'd rather do this inside the coroutine than have callers check readiness first, because the coroutine is the one place that knows nothing got drawn. I use the null-conditional invoke so a null callback stays harmless. I'll update the comments to match. The test should open the line before the link is ready and assert the callback ran once. Then it should make the link ready, open again, and assert the callback ran a second time and exactly one active LineRenderer has positions. I still need to check that RemoveLine copes with a connection that never drew anything.